Holding the knuckles' trigger does not lock onto an enemy ahead, so releasing it does not blink the player to the enemy and hit it. Spawned enemies are not set up to be found by aiming, and their head weak spot should count as well. A test should cover this mechanic.

Today an enemy built by FirstScene is only tagged "Enemy" and left on the default layer, and so is its Head child, the sphere collider that carries the DamageMultiplier. What aims at enemies probably searches by layer mask, so it never finds them. I'll put the enemy on the layer named by Layers.ENEMY. I'll put the head on the same layer, setting its tag and layer together, so that aiming at the weak spot also counts. Switching the aiming to search by tag would be slower and would ignore how physics queries are already filtered, so I'm keeping the layer approach. Where Layers.ENEMY is defined still needs a look.

The test boots the game and starts a run with the "knuckles". It takes up the primary weapon and spawns an enemy 6 m along the headset's forward direction. It presses the trigger and holds it for 40 frames, so the aiming has time to build up. It then records the enemy's center, releases, and runs 30 more frames. It should check that the head ends 1 m short of that recorded point, within two decimal places, and that the enemy's Health has dropped below MaxHealth.